The shared BooleanEnum now has a single member for "true", and code elsewhere has moved to it. The courseware resource converter still checks stream files against the old "Yes" member, so it needs to use the same member to build and to keep detecting stream files correctly.

In this converter, `obj.isStreamFile` is compared twice against `EnumUtils.EnumToString((BooleanEnum)BooleanEnum.Yes)`. The first comparison decides whether `uriPath` comes from `ServerUriService.GetStreamUri` with the format type. The second sets `ResourceUriInfo.IsStream`. Other converters and view models are switching `Yes`, `No` and `TRUE` to `BooleanEnum.True` and `False`, so the enum is probably being unified and `Yes` is going away. I will change both checks to `True` and leave the surrounding logic and the redundant cast alone. I will not keep `Yes` as an alias with the same value, because two names on one value could make `EnumToString` return an unpredictable string.

The main risk is the string form. I still need to confirm that `EnumToString(BooleanEnum.True)` gives the same text the server sends in `isStreamFile` that `Yes` used to produce. If it does not, streams will silently stop being detected. A test should feed a resource whose `isStreamFile` has the server's true value and expect `IsStream` to be true and the stream URI to be used. It should also feed any other value and expect the non-stream path, resolved by relative path or file id.